The graphics core no longer builds against the current RAD2D interop and logging libraries. In this file, the code that reads a symbol file's custom document properties still asks for read access using an access name the interop no longer exposes. Its exception logging still uses a severity type from the old SP3D graphics events namespace. The file should compile against the current libraries and keep its behaviour: document properties are still opened only for reading, and caught exceptions are still logged as exceptions before the same return or rethrow as today.

This file opens a symbol file's custom document properties to read the item type, the representation class and the labeled item type. It does this in two places, both calling customDocProps.OpenDocument with AccessConstant.igDocPropsFileRead. Its catch blocks log with Logger.Log. Some of those calls pass the fully qualified Valnovex.SP3D.Graphics.Common.Events.LogMessageType.Exception and others pass the short LogMessageType.Exception. Once the updated interop and logger are referenced, those names no longer resolve. The fix is to translate them to what the new surfaces expose, without changing any logic.

For the access mode, the matching member in the new AccessConstant is igReadOnly. That is the one I want, because these paths only read properties and then close the document in their finally blocks. A broader mode could lock or modify symbol files that other users share. For severity, the logger now takes MessageType.EXCEPTION. I will use that in every catch in the file so the mix of qualified and short spellings goes away. I am not dropping the severity argument the way a neighbouring file drops its UI log site. These catches log real exceptions, and they should stay classed as exceptions.

Nothing around the calls changes. The symbol check still returns false when the outer try fails. The inner property read still returns true when it fails. GetSymbol-style code still wraps the failure in SymbolNotValidException with the original message. The NullReferenceException handler still falls back to defaultValue. The two methods near the end still rethrow. The using directives probably need a look: the old events namespace may no longer be needed, and whatever namespace declares MessageType has to be imported.

This is one part of a wider move to the new interop. Other files are renaming connector end and vertex status constants, switching graphic type checks to ObjectType members, and changing ref to out on DeviceToModel and Locate. I should search the project for any remaining LogMessageType or igDocPropsFileRead references so the build comes out clean. I also need to confirm that MessageType.EXCEPTION is actually the exception level in the new logger and not just a name that looks alike.

A test should open a symbol file that carries the item type properties and check that it is classified as before. It should also check that a file with no custom properties still short-circuits to true. Opening a locked or read-only file should still succeed, which shows read-only access. A forced failure should produce exactly one log entry at exception severity and then the same return value or exception type as today.